The data refresher posts the version number to the update endpoint through an unclear helper class `pw` and its unclear methods `taz` and `tba`. It should call `ServiceClient` directly, so the send-and-read-response path is readable and shared. Outside callers also need a way to set the web client's timeout.

`ServiceClient` already does the work: `SendViaURI` takes a URL, a NameValueCollection, a timeout and an out exception string and returns a bool, and `GetClientResponse_` returns `msClientResponse_`. Both are private, though, so `DataRefresher` goes through `pw.taz` and `pw.tba`, which probably just mirror them. The nested web client keeps `_iTimeout` and uses it in `GetWebRequest`, but it offers no setter for callers. I make `SendViaURI` and `GetClientResponse_` internal rather than public. That lets same-assembly callers such as `DataRefresher` use them without widening the public surface. I also add a `SetTimeout` method on the nested client that assigns `_iTimeout`.

In `DataRefresher`, the caller creates a `ServiceClient` and passes the same 10000 timeout it passes today. Other uses of `pw` probably need the same switch and still need a look. A test should check that a successful `SendViaURI` makes `GetClientResponse_` return the response body. It should also check that a failure leaves `str` empty.